The desktop an item gets through Init's "Рабочий стол" can hold widgets as well as shortcuts: a tile showing one item's view, stored in the same file as the shortcuts. Nothing tests this, and the desktop's description mentions only shortcuts. I want it documented and covered. A widget written to the desktop's file should reappear at its stored place and size, show the right view bound to the right item, and keep a new size after the administrator drags its lower right corner, both within the session and when the desktop is opened again.

The desktop tests cover shortcuts: dropping an item, moving a selection, and checking that an icon's location and item survive a reopen through the desktop's `iconIni` file. The class summary describes the item's desktop only as a place for shortcuts. Widgets are kept in the same file, under `WIDGET` elements, but no test says how they are read back or how a resize is saved. I want to record that in the summary and pin it with one test.

I will build the widget by writing straight into `desk.iconIni`, not by driving the UI that creates one. The first `ViewForm` over `core.Demo` with "WorkTableControl" is used only to get the file and the active panel's `AccessibleName` for the `tab` attribute. Then I add an element with `Label`, `name` set to "C:000000000000101" (probably the clients' full id), `Method` "GridControl", and bounds 320, 32, 400, 200, and save the file. This keeps the test on loading and persistence. It also avoids depending on how a widget is first placed.

The second form gets an explicit `Size` of 1000 by 700 so the 400-wide tile at 320 fits. A smaller default might make the layout clip or shift it, though that is my guess. I call `Application.DoEvents()` so loading and layout finish before I look. I find the widget with a small helper that takes the single `WidgetControl` on `ActiveIconPanel`. I assert its `Bounds` exactly, that `ViewControl` is a `GridControl`, and that its `ViewContext` is the same object as `core.Clients`, not just one with an equal id.

For the resize I reuse the `Raise` helper, probably already in this file, to send mouse down, move and up. The press is at (397, 197), just inside the lower right corner of a 400 by 200 tile, so it should hit the grip and not start a move. The drag goes 80 pixels right to 477 and the width must become 480. Height stays at 200 because the vertical coordinate does not change. That also covers the case where a corner drag changes both sizes: only the axis that moved should change.

The third form opens with its default size, and I check only that the widget's `Size` is 480 by 200. That shows the resize was written back to the file on the desktop's own path, with no explicit save in the test. I leave the location out of this check in case layout at the default form size moves the tile. The `finally` block deletes the file, as the shortcut tests do, so later tests start with an empty desktop.